Several pop-up screen tests build their screens in ways the game never does, so they either pass for the wrong reasons or depend on which tests ran before them. The options and fade-in prefabs really draw images on certain objects, but the test screens carry none. The fade-in test can pick up a dock cached by an earlier test that has since been destroyed. The copyright screen lives in the first scene and exists before loading builds the layout, yet the test creates it only after a full boot. These tests should match the real setup and pass whatever order they run in.

Today every screen manager in these tests comes from ScreenTestKit.MakeScreen with only a list of object paths. That gives each path a bare GUIEd_Object and nothing more. The options menu's sound on/off buttons, the fade-in's Background and the copyright screen's logos all have an image in the real prefabs, and the screen code probably reads those images when it builds its layout or draws. With no image, the test runs a path the shipped game never takes.

The kit is gaining a MakeScreen overload that takes a prepare action. It runs on the screen's GameObject after the child objects exist and before the manager component is added. That is the right hook, because it is the point where the prefab's inspector values would already be set. I want one small helper in this file that returns such an action and puts a blank 1×1 Texture2D on each path it is given. MakeOptions, the fade-in test and the copyright test can all use it. I prefer this to adding image knowledge to the kit itself, since only some screens need it and the paths differ for each one.

The fade-in test has a different problem. ScreenManagerBase keeps a private static fadeInScreenDock. A screen made in an earlier test can leave it pointing at a dock from a torn-down scene. In the engine that static would start fresh in a new process, so the test should reset it to null through reflection before making the fade screen. Reflection is not pretty. But adding a reset hook to production code only for tests is worse, and the field name is stable enough. I'll add a comment saying why the reset is there.

The copyright test is the one whose order is wrong. ScreenTestKit.Boot builds the first scene and then steps until the load finishes, so the screen only appears after the layout exists. In the game the copyright screen is part of the first scene and is already present when loading starts. So this test should do what Boot does up to the point of FirstScene.Build and then stop. That means FrameDriver.Reset, a fresh temporary PlayerPrefs path and FirstScene.Build. It should also register null for GUILayoutFacade, so that a layout left by an earlier test is not used. Then it makes the screen with its logo images. I can't call Boot and step backwards, and Boot's optional scene-settings action runs before the load loop, not instead of it. The old check that the location is CopyrightInfoScreen right after boot no longer fits, because nothing has loaded yet at that point.

A couple of smaller cleanups fit here. This file already has Run(seconds). The grenade pop-up's hand-written loop of 100 steps at 0.05 becomes Run(5f), the same span. The copyright loop of up to 400 steps becomes Run(20f). The copyright loop used to stop as soon as the location changed; Run(20f) keeps stepping after IntroMenu is reached, which should be harmless since the assertions only care where the flow ends up. MakeQuestionPopUp has a single caller, so I'll inline it into the test.

The tests should still pin down the same things as before. The options screen shows and the question pop-up's OK goes back. The fade overlay's alpha is 0 once the options screen shows, even with a stale static from earlier tests. The copyright sequence ends in IntroMenu and its screen is destroyed. Each of these should hold whatever order the suite runs in.